Two level setups leave the game stuck or wrong. A switch whose cube broker has a focus target, in a level with no focus camera, should still run its actions and give input back. A multi switch marked one-use should stay on after the player steps off its switch, so the cube turns once and stays turned. A lock set both to chain its actions and to vanish when opened should finish those actions, free the node it blocks and unlock input. Today these setups can leave the player unable to move, or undo a one-time action.

Start with the lock. In `LockedObject`, once the player holds the right key, it clears `Locked` and, if `destroyOnUnlock` is set, destroys its own game object right away. Only after that does it call `Activate()`. When `chainActions` is on, the actions run in a coroutine on this same object, and that coroutine ends by calling `lockController.Unlock()`. Destroying the object stops its coroutines. So the chain probably never reaches `Unlock()`, input stays locked, and whatever the later actions would have freed stays blocked. The fix is to skip the early destroy when actions are chained, and destroy the object in the chained path right after `lockController.Unlock()`. The unchained case keeps its immediate destroy.

Next, `CubeActionBroker.FocusCR`. It checks `focusTarget` and `focusEnabled`, then calls `Focus()` and polls `focusCamera.IsFocusReady`. Nothing checks that `focusCamera` exists, so in a level without the camera-focus object it probably throws partway through, before the lock is released. I would rather skip focusing when there is no camera than fail, so I add `focusCamera != null` to that condition. `SetCubeLock` also indexes `targetCubeControls` without a null check. A broker that never resolved its controls should return early, as it already does for `LockActions.None`, rather than throw.

`MultiSwitchMonitor.Deactivate` returns early only when it is not activated. A one-use monitor therefore still deactivates when the switch is released, and its broker applies `deactivateRotation`, turning the cube back. Returning early when `isOneUse` is set keeps it latched. I considered handling this in the broker, but one-use is a monitor property, so the monitor is the right place for it.

For tests, I want a scenario that hits the broker and multi-switch fixes together. I load a level, destroy the camera-focus object, and put a switch on the second node. The switch's broker gets a focus target, and a one-use multi switch watches that switch and rotates the cube Up on activate and Down on deactivate. The player taps past the switch to the third node. The test should show that the cube stops being busy, the lock controller is not locked, the monitor is still activated, and the cube sits exactly one 90° turn about the right axis from where it started. No exceptions should be recorded.

The lock test reuses the key-and-lock level and sets `chainActions` and `destroyOnUnlock` through reflection. The player picks up the key, then taps the fifth node. The test should show that the player arrives there, the "Lock" object is gone, and the lock controller is no longer locked. That proves the deferred destroy still happens and happens after unlocking.